The guardian chest can currently be opened more times than it should. When the popup first opens, the chest at the reached step already holds several openings. Opening one leaves more behind, so a player can collect its gold again and again. Each step should hold one chest at a time, with the next arriving an hour later. Once it is opened, the count should be zero on both the client and the server. Clicking it again should show "No chests to open." and give no gold.

Today the test for the guardian chest expects `guardianChestTable[1].currentCount` to be 3 as soon as the popup shows. After one click on the chest item, it waits for the client count to drop to 2 and checks that the server count is also 2. Gold rises by 1000 on both copies. So the step starts with a stock of openings, and each click only takes one off it. That is how the gold can be taken repeatedly. Probably the count is seeded or refilled too generously. I still need to trace where it is set and whether anything refuses an opening when it reaches zero.

I want one chest per step, with a later one coming only after an hour. The starting count should be 1, and one opening should bring it to 0 on both copies. I could simply have the grid hide the chest at zero. I would rather keep the item clickable and make the opening path itself refuse when nothing is left, answering with the alert "No chests to open." That guards the gold on the server rather than relying on the UI alone. The client alert has to come back from that refusal.

The test should pin several things. The count starts at 1 and ends at 0 on client and server, and gold is up exactly 1000 on both. Then, a couple of frames later, it clicks the same grid child again. After that it should read the alert text from `TextAlertSystem` and check that the server's gold is still the old total plus 1000. That shows the refused second opening gives nothing.